When a source port is mapped onto a target interface name that also belongs to an unused, unmapped definition in the target, migration loses that port. For example, port1 mapped to port9 while port9 is unused. The migrated port's settings, such as its IP, should survive, and only the stale unused definition should go.

Right now the engine calls RenameInterfaces with the renames first. Only after that does it loop over analysis.UnusedUnmapped and call RemoveDefinition for each name, noting MIG-032 when the call succeeds. If port1 is renamed to port9 and port9 is also in the unused list, then by the time removal runs there are two port9 definitions. The removal probably drops the renamed one, so the migrated port1 config, including its IP, is lost. The fix is ordering. I remove the unused definitions before the renames and collect the names that were actually removed. Then I emit the MIG-031 notes and, after them, the MIG-032 notes. This keeps the notes in their current order.

The note should still appear only when RemoveDefinition returns true, so I filter on its result. A test should map port1 onto port9 in a target where wan1 is replaced by port9. The output must keep edit "port9" with port1's set ip 192.168.1.1.